When a new person is saved in frmNewPerson without a birth or death source, an empty row still ends up in the Sources table. Sources should only be created or looked up when a source title has actually been entered. Without that, the source list fills with blank junk entries.

In frmNewPerson, the birth and death source IDs come from IIf(Len(strBirthSource) > 0, GetSourceID(objConn, strBirthSource), ""). IIf is an ordinary function, so all of its arguments are evaluated first. That means GetSourceID runs even when the text is empty. Judging by the matching note in frmEditPerson, GetSourceID adds a Sources row for the title it is given, so an empty title produces a blank row. The If operator evaluates only the chosen branch, so replacing IIf with If keeps the same result while skipping the call when the field is empty. This is also better than adding a guard inside GetSourceID, because that would change how every other caller behaves.

The same pattern shows up in frmEditPerson's birth and death sources and in the wedding source built from txtWeddingSource, so those should be changed together. Other IIf uses, such as the comment and place strings, call only Replace and have no side effects, so they can stay as they are. A test should save a person with empty source fields and check that no row is added to Sources. It should also check that a title that is filled in still results in a stored source ID.